Segment calculation for the chart reads the layout mode, the requested data source and the plot width and height from inside the background worker, not on the UI thread. Those values should be taken on the UI thread before the worker starts, so a run uses one consistent UI state.

Right now the worker's DoWork handler is where uniformLayout, activeDataSource, plotWidth and plotHeight get filled in. It calls IsUniformLayout, GetPlotWidth and GetPlotHeight and copies requestedDataSource, all inside the try block, just before it unpacks e.Argument and calls CalculateSegments. These getters probably touch control state, so calling them from the worker thread risks cross-thread access. It can also pick up a size or source that changes between the moment the worker is started and the moment it actually runs.

I'll move those four assignments into the start method, right after diagramRectangle is adjusted and right before segmentWorker.Start, so they run on the UI thread. I'm keeping them as fields rather than adding them to the argument array, because the worker code already reads the fields and will keep working unchanged. Nothing else needs to change. I should still check that no other path starts segmentWorker without going through this method. A test should show that the values the worker uses match the UI state at the time Start is called, even if the layout or source changes afterwards.